The charger-splitting code in ControllerMision2 wraps every `chargers / 3` in an `(int)` cast. The cast does nothing, because the division is already integer division, and it clutters the logic. The aim is to drop this redundant-cast noise across the project's scripts so the code reads plainly. Behaviour must not change.

The method works out three group sizes from `chargers` and then calls `deleteInvalidChargers (group1, group2, group3)`. It probably holds `chargers` as an int. The ints from `/ 3` are assigned straight to the int fields, with no float arithmetic nearby, and the comment's 10 → 4, 3, 3 example depends on truncation. So `chargers / 3` already truncates toward zero, and `(int)(chargers / 3)` is a no-op. Removing the cast keeps every value the same, including the `+ 1` and `+ 2` remainder cases. C# precedence makes `chargers / 3 + 1` mean `(chargers / 3) + 1`. I should confirm `chargers` is declared as an int before editing. If it were a float, the cast would matter.

I could fold the branches into `chargers / 3 + chargers % 3`, but that is a bigger change in logic than this cleanup calls for. ControllerMision1 has the same block and should get the same edit. The same pass can remove the other redundant casts and conversions, such as `ToString()` on a string and `(float)` on operands already promoted by a float literal. A test should check that 10 gives 4, 3, 3 and that a multiple of three splits evenly.